The historical weather lookup has two faults. A fact whose full date is impossible, such as 31 February 1850, passes date validation and then throws when converted. It should be reported as invalid input, failing alone while the other facts in the batch are still answered. Also, the service counts as disabled before any cloud request has been seen, even though a not-yet-known service state is meant to count as available.

In the cloud service, IsEnabled requires IsServiceUnavailable == false. A nullable null therefore disables the service until some request has set the flag, which contradicts the comment saying null counts as available. I plan to test IsServiceUnavailable != true instead. I will keep IsExpired == false, because a null expiry should still block, and I will correct the comment to say so. The date problem is that IsDateValid only checks that year, month and day are present and that the Modifier is None. GetDateTime's comment already admits that 31 February throws. Wrapping the DateTime construction in a try/catch would hide the cause and mix validation with conversion. I prefer to make IsDateValid reject out-of-range parts: year from 1 to 9999, month from 1 to 12, and day from 1 to DateTime.DaysInMonth for that year and month. The checks must be short-circuited so DaysInMonth is never called with a bad year or month, because that would throw as well. The GetDateTime comment then changes to say IsDateValid rejects such dates.

The gallery test should pin both fixes. First, a freshly constructed FtmHistoricalWeatherService must report IsEnabled. Second, the batch gets an extra fact dated 1850-02-31 with id 99. The test asserts that this fact comes back InvalidInput while fact 1 still succeeds with its London result.